The absence data export (v_1_1) writes at most two rows per report entry, from the entry's first and second time-account slots. An absence booked in the third slot, such as a third shift of the day, never reaches the export file, so the payroll data is incomplete. Each entry should also give a row for its third slot whenever that slot holds an absence.

Inside ExportDataToFile, for each person's Eintraege, the loop builds a record from AbsentExportData.FromAzt1 and then from the second-slot factory. It writes each one through builder.GetData and writer.WriteRecord, and skips it when the factory returns null. The third slot, Aztyp3/Anzahl3, is never read, which is why those absences drop out. The fix is a third step of the same kind: call a FromAzt3 factory after the second and write its record under the same null check. That keeps the fixed type 1, 2, 3 order per entry and leaves the first two rows as they are. I probably need to add FromAzt3 to AbsentExportData, mirroring the existing factories, and confirm it returns null when the slot is empty or not a selected account.

I also need to update the class summary to say up to three rows and reword the loop comment. A test should build an entry with only Aztyp3 set, call ExportDataToFile, and assert that exactly one row is written and that it carries the person's data and the absence type name.